In the repository code that saves a rubro and its ratings, the two loops over `rubro.CALIFIS` use opaque counters named `index4` and `index2`. Anyone reading the insert and update paths can't tell what these loops walk. Give them a clear, consistent name so the code is easier to maintain, with no change in behavior.

Two loops iterate over `rubro.CALIFIS`. One runs after `bd.EjecutarComando()` returns a positive count: it reads each entry's `ID_CAT_CALIFICACION` and, when that is non-zero, creates a RUBROS_CALIFICACIONES record. The other runs after the null check that returns "Calificaciones null": it takes each `INSERT_UPDATE_AUDITORIA.CALS` entry and branches on `NUEVO`. The counters are named `index4` and `index2`, which are unclear and make the loops look unrelated even though both walk the same collection. I'll rename both to `indexCali` so each reads as "index into the ratings".

This is a pure rename. The bounds (`< rubro.CALIFIS.Count()`), the increment, and the element access stay the same. Each loop variable is scoped to its own `for`, so reusing the same name in both places doesn't clash. I still need to check that no outer `indexCali` is in scope at either spot, since that would fail to compile. Existing tests on saving ratings should pass unchanged. No new test is needed, only a build.